The batch tests drive the Import button through Mono's real file dialog. They poll the open forms for a CommonDialog window, type quoted paths into its combo box and press its Open button. They also have to create the desktop folder so the dialog does not stop on a message box. This is fragile and tied to the dialog's internals. Import in the tests should get its chosen set-up files reliably, without any real dialog opening.

Today Import starts a 50 ms WinForms timer and then clicks "Import". On each tick it looks in Application.OpenForms for a visible form whose type name contains "CommonDialog". When it finds one, it fills the first plain ComboBox whose text has no "*" with the quoted set-up paths and clicks the "Open" button. This depends on Mono's dialog layout and button text. The constructor also creates the Desktop special folder, because Mono's dialog falls back to it and otherwise stops on a message box. If the dialog's type name changes, the timer keeps polling and the test hangs.

The host already exposes panel presses, so I will queue the answer on Host.PanelPresses.AnswerFileDialogs and then click Import. I pass one string made of the quoted paths joined by spaces, which is the same text the combo box used to receive. That hook probably parses the string the way the dialog did, but I still need to check that. With no real dialog, the desktop-folder workaround in the constructor goes too. The tests should still show that the picked set-ups end up in the batch.